The cancellation of a deadline-extension request (EnviarCancPedProrrog) fails badly on XML parameter input that is perfectly valid. If the XML has no declaration before the root, or has whitespace or a line break between the declaration and the root, the wrong node is taken as the root. That includes this class's own output, which is written without a declaration. Also, if the chave NF-e or nProt element is missing, the validation throws instead of returning its normal message. The parameters should be read no matter what comes before the root element. A missing key or protocol should be reported with the usual validation message.

Today TraformarStringXmlToStruct loads the input with PreserveWhitespace on and takes doc.FirstChild.NextSibling as the root. That only works when exactly one node, normally the XML declaration, comes before the root element. Without a declaration, FirstChild is the root itself, and NextSibling is null or some trailing node. With a newline after the declaration, the preserved whitespace node becomes NextSibling. ConverteToXML builds its string with XDocument.ToString, which emits no declaration, so our own output cannot be fed back in. Separately, elements absent from the input leave tParams string fields null. ValidarEnviarCancPedProrrog then reads chaveNFe.Length and nProt.Length directly, so the call throws instead of setting msgResultado.

The fix is to use doc.DocumentElement. It finds the root regardless of a declaration, whitespace or comments before it, so I don't need to skip over particular node types. For the validator, I will add a string.IsNullOrEmpty check ahead of each Length test. The existing messages already say "em branco, ou não possui 44/15 caracteres", so null falls under the same text and nothing new needs wording. I could default the fields to empty strings in the struct parser instead, but guarding in the validator also covers any other caller. The comments in EnviarCancPedProrrog and ConverteToXML that describe the old failure need rewriting to match.

The sibling services parse their parameters with the same FirstChild.NextSibling pattern, and the prorrogation validator has the same unguarded Length reads. They should get the same treatment so the services stay consistent. Tests should pin down two things. First, a round trip of the declaration-less output through the method, and input with a line break after the declaration, both parse correctly. Second, input with chaveNFe (or nProt) removed returns false with the exact existing message rather than throwing.